Ruby over a kanji written as a surrogate pair, such as 𠮷, is placed and timed wrongly. The span a ruby covers is taken from the kanji's UTF-16 length, not from how many characters appear on screen. So a one-glyph kanji counts as two, and the ruby is stretched to the next glyph's right edge and ends when that glyph ends, or the index runs past the end of the line. Ruby over such kanji should line up with the kanji itself, in both position and wipe timing. Separately, transforms in the lyrics renderer hold native GDI+ resources that are never released, and that leakage should stop.

When the renderer lays out rubies, it finds the right edge of the ruby span from mAllLyricsGraphicsPaths[i] at rubyInfo.Key + Kanji.Length - 1. It finds the last ruby part's EndTime from ends[rubyInfo.Key + Kanji.Length - 1]. Those lists are built per displayed character, probably from the combining-character split used elsewhere, while Kanji.Length counts UTF-16 code units. For a supplementary-plane kanji the offset is one too far. Because the last index is one too far, the ruby extends over the neighbouring glyph and takes its end time. If the kanji closes the line, the index is out of range. The fix is to count text elements with new StringInfo(Kanji).LengthInTextElements at both places. That matches the glyph-based indexing, and it also handles base-plus-combining-mark sequences. Rewriting Kanji.Length everywhere or changing how RubyInfo stores the kanji would be a much wider change. The same pattern exists in other files: the column-span search in the grid code and the end-time filter in ApplyRubiesWithPos. Those need the same counting, or the editor and the renderer will disagree about the span.

The scale and slide helpers each create a Matrix, transform every path with it, and drop it without disposal. I dispose it once the loop finishes. A using block would also cover exceptions, but a plain Dispose after the loop keeps the shape of these small methods. Elsewhere, clip regions and replaced panel bitmaps leak in a similar way, and they probably deserve the same treatment.

A test should cover a line whose first glyph is a surrogate-pair kanji with a ruby, with the same kanji appearing later in the line. It should check that the ruby end time comes from that kanji's own glyph and not from the next one. It should also check that a match at the end of the line does not index past the end.